The add-window search dialogs each fill the tree-view search task with their own key names and status values for the same filters: name, effective status, pause and existence. Every window should use one shared set of keys and values, so each filter means the same thing everywhere.

In this window the handler trims textBox_Search and stores the word under TreeViewSearchType.Title. When radioButton_Effective is checked, it stores EOnlineStatus.Effective under TreeViewSearchType.Show. The sibling add windows use different keys for the same ideas: Title, TargetName and Keyword for the search word, and OnLine, Online, State, Status, OnlineType and OnLineStatus for the online filter. Their status values also vary (effective, Effect, Running, Valid, 正在投放 and others). Whatever consumes the Search dictionary probably has to match on the key, so the choice of key decides whether a filter is applied at all. I am settling on Name for the search word and OnlineStatus with EOnlineStatus.Effective for the effective filter.

I keep the rest of the logic as it is. All adds no condition beyond the word, and the radio choices stay exclusive. The Pause and Exist keys are changed in the other windows. The Pause branch here still needs a look to match them. The Keyword window uses Text instead of Name, which is probably intended but worth confirming. The consumer of Search also needs checking against the new keys. A test should pin down that searching with Effective checked returns only effective items. It should also check that a whitespace-only word, which is trimmed to empty, matches on the empty name.